When the terminal rejects a user write (for example, a person with nine cards when it holds eight) and an operator update then succeeds, the host reports CONNECTED as if synchronized. It should stay unsynchronized until a full user write succeeds, so the failed write is not hidden.

In the operator update handler, a successful SetAuthOperatorLevelEx sends UPDATE_OPERATORS_SUCCESS and then calls onSynchronized(). The comment says this success marks the device synchronized even if earlier operations set the unsynchronized flag. So a failed WRITE_USERS followed by a good operator update clears the flag, and the host state goes back to CONNECTED while the terminal still lacks the users. The fix is to drop the onSynchronized() call there and keep sending the success event. The unsynchronized flag then stays as earlier operations left it, and only a full user write clears it. I rewrite the comment to say exactly that. Other callers of onSynchronized probably need a look to make sure the user-write path is the one that still clears it.

The test starts with one person whose nine cards go over the terminal's limit of eight. It sends WRITE_USERS and waits for WRITE_USERS_FAIL and then UPDATE_OPERATORS_SUCCESS. It then checks that no CONNECTED state is sent within 1000 ms.